The tests that start VR play by entering "0" or "skip" only check the VR, recenter and playing flags. They do not check what the phone tip says, or how these choices behave after a leading argument. That part of the experience can regress without any test failing.

Right now ZeroOrSkipStartsPlayInVR calls Example.Main with only the single choice argument. It then asserts GUIManager.Instance.isVRMode, Cardboard.SDK.recentered and VRPlayer.Instance.isPlaying. Nothing looks at Example.tip.tipText.text, so a wrong or missing tip message still passes. The single-argument call also never tests "0" or "skip" arriving after an earlier argument, which is probably closer to real use.

I'll keep the same data-driven test and add a second parameter for the expected tip fragment. Main will get "3" followed by the choice. I'll use StringAssert.Contains rather than an exact match so the test pins down only the number that matters. The fragment is padded with spaces so a bare digit inside another number can't satisfy it. The data rows expect " 5 " after "0" and " 3 " after "skip". I still need to confirm that Example.Main produces exactly those values for these inputs, because this test encodes that contract. The existing flag assertions stay as they are.